Locals that hold rendering draw data in the chart drawing code are declared as plain object, even though the rendering engine hands back draw data and takes draw data back for drawing, stencilling and disposal. This hides mistakes from the compiler and makes the code hard to read. Draw-data locals should carry the draw data type throughout the charting renderers, with no change in drawing behaviour.

In this file, the line collection pass, the stencil pass and the point-category cache all hold draw data in object locals. The stencil path fills stencilData from VDD, clears it from the stencil with m_rd.ClearDataFromStencil, and then passes it to Arction.RenderingEngine.DrawData.Dispose. The category path passes a cache by ref into m_rd.MakeShapeListDrawData and then adds it to CZ. The same object-typed pattern turns up in the bar, intensity/contour, margin border and frame renderers. It looks like the engine API now works with DrawData, so I am declaring these locals as DrawData and not keeping object with casts.

The ref parameter matters most. A ref object local will not bind to a ref DrawData parameter, so cache has to be DrawData exactly. VDD's return type needs a look to confirm it produces DrawData, and so does the element type of CZ. In the other renderers, the foreach loops over object[] will cast each element to DrawData, which fails at runtime if something else is stored in those arrays. The storage of those arrays is worth checking. A test should render lines with stencil clipping and point categories and show the same output as before, with every draw data item still disposed.